The urgency check in the coalition's strategic context update has explicit decimal casts that add nothing. They make a simple two-thirds comparison harder to read. It should read cleanly and keep exactly the same result, including the overflow-free behaviour the comment promises.

Right now `militarilyUrgent` casts `Math.Max(0, coalition.Military)` and `Math.Max(1L, enemyMilitary)` to decimal before multiplying them by `3m` and `2m`. Those casts do nothing. When a decimal literal is one operand, C# numeric promotion already converts the integral operand to decimal before the multiply runs. So the products are computed in decimal either way, the overflow protection the comment describes still holds, and the clamps (military floored at 0, opposition floored at 1) stay as they are. Removing the casts changes no value and leaves only the arithmetic the comment explains. I keep the comparison as it is and do not rewrite it as a ratio or a division, because that would bring back rounding questions.

A spot in another file that builds the economy total from `SendableGoods` has a similar cast that looks redundant and gets a similar cleanup. A test should pin the edges: 60 against 100 is urgent and 67 against 100 is not. An enemy military of 0 should make only a coalition military of 0 urgent. Values near the `long` maximum should compare without overflow.